The Penalty and Return_Book admin pages each keep the selected student's id in a private field named siD. The odd mixed casing fits no naming convention used elsewhere in this code. It is easy to mistype, and it reads like a typo to anyone maintaining these pages. The field should get a consistent, conventional lowercase name on both pages, so the two stay alike and readers stop tripping over it. This is a pure tidy-up. How the pages look up the student, fill the book list, show rent data, record penalties and return books must not change at all.

In the Penalty page the private int field siD holds the student id that LMSBL.Lmsbl.fetchsid returns for ddlsme.SelectedValue. ddlsme_TextChanged assigns it and then passes it to fetchsbn to fill ddlbme. The book-selection handler reassigns it and passes it to fetchrentdata. Button2_Click reassigns it and passes it to instpen along with the label and textbox values. Every use is inside this class. Return_Book has the same field with the same casing, fed from ddls, and passes it to fetchsbn, fetchrentdata and retbook.

Nothing is broken. The only need is readability: siD is an unusual mix of cases for a lowercase private field. I'm renaming it to sid in both classes and leaving it a field. Every handler already recomputes the value through fetchsid before using it, so it could have become a local variable in each handler. That would be a small structural change, though, and this task is only about the name. I'll keep the declarations and assignments exactly where they are, so behaviour cannot shift. The code also calls Lmsbl.fetchsid and similar methods that use the same lowercase style, so sid fits with them.

Because C# is case-sensitive, I have to rename every reference in each class at the same time, or the build fails. These are private members of Page classes, so no other code should be able to reference them. I'd still search the markup and code-behind of both pages to be sure. There is no logic to test. A successful build, plus a quick manual pass on both pages (pick a student, pick a book, submit a penalty, return a book), should confirm the behaviour is the same as before.